For a Sub-H.O. operator whose branch list, or family list, is filled to the last slot with no blank entry after it, the login filter comes out malformed. The branch and family clauses should be well-formed, so account, client and report queries return that operator's records.

The filter builder walks the branch codes in `gaSubbranchho` and joins them with `or` inside an opening parenthesis. The closing `)` is appended only inside one branch of an if. The existing cases always end their arrays with a blank entry, like `{ "FAM1", " " }`, and probably only that path closes the group. When the last slot holds a real code, nothing closes it, and the SQL is unbalanced. The family block has the same shape and needs the same handling.

I'll add an else that appends `)` when the loop reaches the end without meeting a blank. The alternative is padding the arrays at login, but that hides the fault and leaves every caller depending on padding. The test should pin the exact string for two branches plus one family, including the double spaces around `or`. It should also confirm that the client, bank, collateral, bill and holding queries still return the right rows for such a session.